When a level is failed or completed, the interstitial ad that should appear alongside the fail or win panel never shows. The ad should appear right when either panel opens, still at most once per scene load, so the game actually serves these ads.

On both the level-failed and level-complete paths, the code disables the action camera, shows the panel and sets Time.timeScale to 0 (the complete path sets it before showing the panel), and then schedules AddCall with Invoke after 0.2 seconds. Invoke runs on scaled time, so once timeScale is zero the delayed call never fires while the panel stays open. That is why no ad appears on fail or win. I could keep the delay by switching to a coroutine that waits in realtime, or by scheduling before freezing time. But the delay serves no clear purpose, and calling AddCall directly is the simplest fix that still works with time frozen.

The doc comment says a flag limits interstitials to one per scene load across pause, fail and win. A direct call should still respect that limit, but I need to confirm AddCall checks the flag itself. I also want to check whether the pause path uses the same delayed Invoke pattern and has the same problem. A test should confirm three things. First, failing or winning with time frozen triggers AddCall exactly once. Second, no ad shows if one was already shown in that scene. Third, the panel is active when the call happens.